Pulling updates into the local VBA component repository does nothing: the pull action is an empty stub, so changes made on a remote never reach the local branch. Pull should bring in the chosen remote's updates for the current branch and refresh the branches, commits and components. Also, removing a repository component should reliably drop the listed entry and delete its file.

Today pull_from_remote has an empty body, so a Pull button has nothing to call. The repository needs its own list of remotes, whose chosen entry names where to pull from. With nothing chosen I throw "no remote repository is chosen" rather than guessing one. I log the URL, call GitHelper.RepoHelper.pull with Path_ and the remote's URL, then clear BranchItems_, null CurrentBranchItem_ and CurrentCommitItem_, and call load(), so the view reflects the new HEAD. I rebuild with load() rather than patching the lists in place, because a merge can move HEAD and add commits. If the merge conflicts, RepoHelper.pull throws before the reload and leaves the local commit as HEAD. The caller then shows the message, and the lists keep their old state.

While here, the remove path is wrong. It looks up the matching entry as exist and throws if it is missing. It then removes and deletes using the passed componentItem instead. That is probably a different instance, so the Remove call can miss. I use exist for both the removal and its FileName_. The GitHelper tests should pin down a clean pull and a refused conflict that keeps the local HEAD.